In the tree filter control, SourceNodes and IUSNodes create an empty string array and then overwrite it at once with the result of splitting the stored ID list. The tree loading code does the same with a DataTable. This is dead-store noise. I want these variables set straight from their real source, with the same behaviour, so the code reads cleanly.

In SourceNodes, sourceTags starts as new string[0] and is replaced on the next line by DICommon.SplitString of DeletedSourceNIds on ",". IUSNodes does the same with IUSTags and IndicatorNIds. The empty array is never read, so the first assignment is only allocation and clutter. I will declare each variable and assign the split result in one statement. The lookups that follow do not change: Array.IndexOf on the quoted tag for sources and on the raw tag for IUS. The tree control's XML loading has the same problem. There dt is set to new DataTable() and then to ds.Tables[0], so I will drop that first assignment too.

I am not touching the behaviour around it. That includes what SplitString returns for an empty or null string, and the throw when the loaded data set has no tables. This is purely a refactor. Existing checking and unchecking of nodes should behave exactly as before, and no new test is needed beyond confirming that the current filter behaviour still passes.